The bool property handler's Read sets its `valid` out-parameter to true and leaves it true when the property is missing or the read throws. A caller therefore cannot tell a stored false from a failed lookup without digging through the error codes in `result`. `valid` should report false whenever the value was not actually read, and this should match the other typed service-type property handlers.

Right now `ServiceTypeBoolPropertyHandler`'s Read assigns `valid = true` before the lookup. On the not-found path it adds a `propertyNotFound` code to `result`, logs, and returns false. On the exception path it adds a `generalExceptionInMethod` code, logs, and also returns false. Neither path touches `valid`, so the out-parameter never says anything useful. I could redesign the signature to use a nullable return, but that would break every override of the base Read. The simpler fix is to set `valid = false` just before each of the two `return false` statements and keep `result` populated exactly as it is now.

The int and uint handlers have the same flaw, so I'm making the same edit to each of them for consistency, and rewriting the comments that claim `valid` stays true. Callers that already check `result` keep working. Callers that rely on `valid` probably need a look. A test should cover three cases: a stored false gives valid true, a missing property gives valid false with `propertyNotFound`, and a lookup that throws gives valid false.